With two or more SQL editor windows open under Mono, pressing a keyboard shortcut such as Ctrl+R acts on the first editor that was opened, not on the one the user is working in. The result panel, undo, copy, paste and similar commands land in the wrong window. Shortcuts should act on the active editor, as they already do on Windows.

Under Mono, a shortcut key is routed to the menu item of the first opened MDI child, whether or not that child is active. On Windows, the active child's merged menu items take the key. So with two SqlTextForm instances open, Ctrl+R toggles pnlBottom on the first editor while the user is typing in the second. I plan to override ProcessCmdKey on SqlTextForm. It will compare keyData against the ShortcutKeys of the editor's own items: tsmiFileOverwrite, tsmiUndo, tsmiRedo, tsmiCut, tsmiCopy, tsmiPaste, tsmiSelectAll and tsmiResultHide. On a match it calls PerformClick and returns True, so the key never reaches the merged menu. Otherwise it falls through to the base method. I leave out 実行 (Ctrl+E) because that item has a sub-menu, and clicking it would not run anything, so its shortcut keeps its present path.

The test has to reproduce the real failure. It opens two editors, checks that the second is ActiveMdiChild, and focuses its rtbSQL. Application.DoEvents hands no key to a shortcut, so the test runs a real message loop with Application.Run on an ApplicationContext. It sends Ctrl+R through xdotool with the pointer over the second editor, and a Timer ends the loop once either pnlBottom shows or about five seconds pass. It then asserts that only the second editor's panel is visible.